Two day-scene loading cases have no test coverage. The first is a save made under an older or shorter calendar. The days the player has already played, up to and including the current one, should be kept as saved. Every day after that should come from the authored calendars, including calendars the save never had. The second is a day with no customers. It should still start, close the loading screen and leave every seat empty. Ringing the bell should then return to the home scene. Both are easy to break and would quietly corrupt progress or leave the player stuck.

On load, the day scene reads the saved calendar from the "Calendar" entry of the current saved game. It reconciles that with the authored calendars, seats the customers for the current day and hands control to the player. Nothing currently checks how saved and authored days are combined. A regression that overwrote played days with authored ones, kept stale days past the current one, or dropped an authored calendar missing from the save would go unnoticed. The same goes for a day with no customers, where a loop waiting for someone to sit down could leave the loading screen open forever.

These should be tests in the existing style of this class, using DayScene.Boot, the scene builder helpers and EngineLoop.RunUntil. No production change belongs here. For the merge, I build two authored calendars. The first holds four days with customers 1, 2, 2, 1, and the second holds one day with customer 3. The save has CurrentDay 1 and a single calendar of three days: 2, 3, 3. After loading, the first calendar should read 2, 3, 2, 1. That pins down three things: indices 0 and 1 come from the save, the saved third day is dropped in favour of the authored one, and the authored fourth day is appended. The second calendar should exist with customer 3. CurrentDay must stay 1. Because the current day is the saved day with customer 3, "Cat" should be seated in the third seat. The second seat should be empty, which proves the authored day-1 customer, Bob, was not used.

I wait on the calendar count reaching 2 rather than asserting immediately. The merge probably finishes over several frames, so checking too early would make the test flaky.

For the empty day, I use a calendar whose first day has no entries, followed by a normal day. After Load I check four things: LoadingScreen.IsOpen is false, the position is calendar 0, day 0, every seat's LinkedCustomer is null, and no events are playing. Then I ring the bell and wait for the home scene. That confirms an empty day can still be ended normally instead of stalling.